When the user presses Stop and then Start again, the UDP listener from the previous run is still bound to the port. The new start then fails with nobody noticing, and no more QSOs get uploaded. If binding the port fails for any reason, for example because the port is already in use, nothing is shown to the user either. Stop should really release the port, a bind or receive failure should appear in red in the info box, and a delayed display reset should not overwrite "Ready to Start" after a stop.

Right now the listener runs inside Task.Run with a UdpClient in a using block. It loops while !error, receiving and then calling PauseOnSuccess. Stop only flips started (and error) and updates the UI. Clearing started has no effect on the loop, and the loop is probably blocked in a receive anyway, so the socket stays open. A restart then creates a second UdpClient on the same port, which throws inside the task. Since nobody observes the task, that exception is lost. PauseOnSuccess also queues a Dispatcher callback that resets Tbox_Info to "Waiting for UDP-Port". If Stop happens during the pause, that callback overwrites "Ready to Start".

I'll keep the client in a static udpReceiver, assigned in the same using expression, and close it from both Stop branches. Closing unblocks the pending receive with an ObjectDisposedException, which ends the task as faulted and frees the port. I prefer this to a CancellationToken because the async receive here has no token overload, and disposing the socket is the usual way to break out of it. To surface real failures I'll attach a ContinueWith that runs OnlyOnFaulted on the UI synchronization context. It ignores ObjectDisposedException, because that is our own Stop. Any other exception, such as a SocketException when the port is in use, goes to Tbox_Info in red with the port number, and error is set. In the PauseOnSuccess dispatcher callback I'll return early when !started.

To test: Start, Stop, Start again, and the port must receive. Start while another process holds the port, and a red message should appear. Stop during the success pause, and the text should stay "Ready to Start".